The main window has a few loose ends. The status bar text and the pending-tasks indicator do not react to status changes or to pending tasks loaded during login, because the first login happens at startup. The toolbar has a categories/classification button and a help button, but clicking either does nothing. Opening the classification window should be a single toolbar click, and the help button should open the same manual as Help > Content. The status bar should reflect what happens from the very first login onward.

In MDIMain_Load, the form checks for a new installation, calls ShowLogin(True) and only then attaches handlers such as the executor's CanceledTask. Nothing subscribes UpdateStatusStrip to Utils.ChangeStatusLabel or LoadedPendingTasks to Utils.LoadedPendingTasks. With auto-connect and a remembered password, the login form's Connect runs before any dialog appears. It assigns ForAll.actLogin and calls newLogin.LoadPendingTasks(), and with an update-on-login setting it also calls UpdateTables. Those calls probably raise the status and loaded-tasks events. I will add both subscriptions in the load handler before ShowLogin(True). If I attached them after the login, or in the login form itself, the first events would be missed, or the handlers would be added again on every re-login. MDIMain lives for the whole session, so its load handler is the one place that subscribes exactly once.

The toolbar buttons need handlers. For tsbCats I will follow the pattern the tables button already uses: create a new classification form, set MdiParent to Me and call Show. tsbHelp should behave exactly like the Help > Content menu item, so I will add it to the Handles clause of tsmiContent_Click instead of writing a second handler. A second copy could drift from the culture-specific PDF lookup and its error message when the file or viewer is missing.

Two places look up the actions window by name through Utils.GetOpenForm with IIf(ForAll.ReleaseVersion, …) and then call frm.UpdatePendingTasks, and both infer the type of frm. The call is late-bound because the window may be one of two form classes. I will declare frm As Object so that late binding is explicit and does not depend on the declared return type of GetOpenForm. The Nothing checks and early exits stay as they are.

A test should log in with auto-connect and confirm that the status strip and pending-task count show values produced during that first login. It should also log out and back in and confirm each event is still handled only once. Finally, it should click the categories button and the help button and check that the classification window opens as an MDI child and that the manual opens, or the existing error message appears when the file is missing.